Counting or checking for existence of rows in the PJD_DOCUMENT__CHANGE_REQUEST_Thin view fails when the filter uses relative dates such as "today". The generated SQL refers to @Now or @NowDate, but these variables are never declared in the count and exists queries, so SQL Server rejects the statement. The grid search also decides whether to include the caller's filter by its term count, which may not match whether the filter produces any SQL. Date-relative filters should work in count, exists and grid search, consistently across all the generated view accessors.

The count and exists helpers build SQL by formatting `whereTerms` into `SELECT COUNT_BIG(*) FROM [dbo].[PJD_DOCUMENT__CHANGE_REQUEST_Thin] {0};` or the `IF (EXISTS(...))` form. They bind parameters before that formatting, then adjust collation and execute. Nothing declares the `@Now` and `@NowDate` variables that date-relative terms probably emit, so any such filter breaks these two calls. `WhereTerms` already exposes `NeedsDateNow()`. When it returns true, I prepend `DECLARE @Now DATETIME2 = SYSDATETIME(); DECLARE @NowDate DATE = CAST(@Now AS DATE);`. I do this before `AdjustCollation`, so the whole batch goes through the same adjustment. Declaring only when needed keeps the ordinary query text as it is today.

In the grid search path, the caller's filter is merged into `actualWhere` only when `whereTerms.Count > 0`. The count probably does not reliably show whether the terms render any SQL. Nested or empty groups could count as terms but print nothing, or the reverse. Checking `whereTerms.ToString().Length > 0` ties the decision to the text that actually goes into the query.

This is a generated pattern. The same edits are needed in the sibling accessors, including the drawing, field report, employee, address book and JC entry settings views, and probably others, so every file behaves alike. Tests should run count and exists with a filter that needs the current date and check the results are correct. They should confirm that a filter without dates produces no declarations. They should also check that grid search with a filter that renders to empty text adds no empty clause.